Quitting from the pause screen during a multiplayer dual level goes through the single-player quit logic, which can hand back energy or ask the usual confirmation. Leaving a match should instead show the multiplayer banner, so the player leaves the match knowingly and consistently.

Right now callQuitConfirm checks only whether the level is 5 or below or whether no bubble was tapped. If so, it skips the confirmation, and past level 5 with no shot it refunds energy up to FULL_ENERGY. Otherwise it goes to the normal confirmation. Dual levels probably sit at high level numbers, so the first part never holds there. A player who pauses before shooting would then hit the energy refund branch, and that is meant for single play, not a match. Nothing in this path treats a match differently.

I'll put a match check in front of the existing branches. When GAMEMODETYPE is 2 and the call isn't a retry, I push p_MultiplayerBanner through PopupManager and leave the rest alone. I need to confirm that 2 is the value the multiplayer mode sets. A retry still follows the old path, so I should check how retry behaves in a match. A test should pause a dual level, quit, and expect the banner on top with energy unchanged. A second test should confirm that single-player quitting is unaffected.